Two things go wrong when checking watched pages. If one entry in the watch list is not a valid address, the whole check stops, and the pages after it are never looked at. If the list is sorted and another page is then added, the pages' remembered ads get mixed up, so old ads come back as new or new ones are missed. Each page should be checked on its own and keep its own seen ads.

In the check loop, the HttpWebRequest is created from ListView1.Items[i].Text before the try block. An address with a space in it makes WebRequest.Create throw there, and nothing catches it, so the loop ends early. Moving the creation and its timeout inside the existing try lets that row fail quietly while the loop goes on. The seen ads live in `urls`, which is matched to ListView1.Items by index. When the list is sorted, a new item lands at its sorted position, but `urls.Add` still appends. To handle this, I snapshot the rows before adding and then call moveurls with the new order, which probably reorders `urls` to match.

The tests need to pin down both cases. In the first, a bad address sits before the real listing, and the check must still report only "new bike". In the second, I sort by column 0 and then add boston. The next check must show no deals window, and a later bike post must surface only "new bike". ClickColumn moves into the harness so both test files can share it.